The system message screen has no automated coverage. An operator writes a notice such as a server maintenance message and saves it. Today nothing checks that the notice is stored once, with a month-based number starting at 0001, flagged for the internal audience, and listed in the grid. Nothing checks that the test preview opens with the same title and body. Regressions here would go unnoticed until users miss announcements.

The production tests already drive forms directly. They open the main form through `Shown`, fill controls, click buttons with `PerformClick`, and then query the database through `Rows(CNN(), ...)`. `frm_SYSTEM_MSG` fits this pattern. I set `고객용` to 0 before showing it, since that appears to pick the non-customer audience. I fill title, today's start and end dates in yyyyMMdd, and contents, then press `BT_ADD`. The stored table `___SYSTEM_MSG_T` may hold one row per recipient, so I select DISTINCT over `MSG_NO`, `MSG_TITLE` and `BT_GSIN` and expect exactly one message. Its number should be the current yyyyMM followed by 0001. `BT_GSIN` should be 1, which is probably the flag for the internal audience. The grid only needs at least one row, because its exact contents may include other columns.

Next, `BT_TEST` should pop up a `frm_SYSTEM_MSG_SHOW`. I find it through `Application.OpenForms` and register it in `Opened` so the test cleanup probably closes it. Then I assert that `Single()` instance carries the same title and contents, which also pins down that only one preview opens.